Once a car type has been developed, developing that same type again still shows the secretary's "初めての開発" (first development) hint, as if nothing had ever been built. A finished development should count, so only the first development of a type is treated as the first. Otherwise the player gets misleading first-time guidance.

When a development finishes, the game moves the car to Car.OWN, updates its acquire date through UpdateAcquireDate, and sets durability. It never bumps the model data's devcnt_. The first-development check probably reads that counter, so it stays at its starting value and every later development of the type looks like the first. The fix is to increment devcnt_ on the model data in that completion path, next to UpdateAcquireDate. Counting at completion rather than at start probably keeps an abandoned development from counting, but I still need to check how devcnt_ is read elsewhere.

For the test, I extend the existing development scenario. After the first development finishes, I go back and develop again, then assert that "初めての開発" does not appear. The Develop helper taps a fixed y of 190 for the row below the garage's cars. The new car pushes that row down, so the tap has to follow the car count. With 135 + 55 per car, one car still gives 190, so the earlier uses keep working.